When art is loaded through the InstantiateArt overload that takes no art name, any override transform the caller supplies is silently ignored, so the art never appears at the requested position. Callers expect that overload to honour the position override exactly like the name-taking overload does.

The convenience overload of InstantiateArt fills in gameObject.name as the art name and forwards everything to the full overload, except that it hard-codes null for overridePos instead of passing its own parameter. A comment even notes that the override is dropped. So a caller can pass a Transform and get no error, yet the art still loads without a position override. The parameter exists on the signature, and its default is already null, so forwarding it directly is the fix.

Forwarding overridePos rather than, say, removing the parameter keeps the signature intact for existing callers, and callers who omit it still pass null as before, so their behaviour does not change. I also replace the misleading comment. A test should call the short overload with a Transform and check that the full overload receives that same Transform. It should also check that omitting it still forwards null.